On the stage-clear screen, the player's experience bar misbehaves when a level-up happens during the fill animation. Experience beyond the old level's cap is lost, and the bar can overfill past full until the tween ends. The leftover experience should carry into the new level, and the bar should start from that leftover amount.

In the per-frame update, the code computes fillTime as playerPreviousExp plus playerGainExp scaled by normalTime. It computes currentExp as playerPreviousExp plus currentIncExp. When currentExp reaches playerMaxExp, it bumps serverPreviousLevel and sets playerPreviousExp to 0. That zeroing is the bug: whatever exceeded the cap in that frame is discarded. Because fillTime is left untouched, the fill amount (fillTime / playerMaxExp) can go above 1 right after the level-up. I want to subtract the old playerMaxExp from playerPreviousExp, currentExp and fillTime. That carries the overflow forward, and the bar starts from the leftover. This subtraction has to happen before playerMaxExp is reassigned from ServerData.playerExpTabel, because the new level's max is a different value.

Only one level-up per frame is still handled. A huge gain that spans several levels probably still needs a check. A test should cover a gain that crosses a level boundary. It should check that the bar's fill after the level-up equals the overflow divided by the new max, and that it never goes above 1.